The test names and file header comments tie each test to numbered job entries, like "Job18_" prefixes, "(jobs 18–22)" or "(JOBS.md 55–57)". These numbers say nothing about behaviour, and they go stale when the job list is renumbered or retired. Some of them are already awkward, such as a single test named Job24_25_27 or two tests both starting Job39. Tests and headers should describe only what is tested, with no job references, so that test output and source read on their own.

Every test class in the suite carries job bookkeeping. The ButtonTests header says "(jobs 18–22)" and each method there starts with a number, as in Job18_读取配置_ShowsTheAnnouncementInTheNoticeBox or Job22_AutoDestroy_BubbleRowFadesThenRemovesItself. The other test files for items, battle, reconnect, popups, shop and cultivation follow the same habit. There are two header styles, "jobs N–M" and "JOBS.md N–M". The numbers also don't map cleanly to tests. BattleTests has Job24_25_27_RoundsAndVideo… and lists Job26 before it. ReconnectTests uses Job39 twice. So the prefix is noise that has to be kept in sync by hand with an outside list.

I'll strip the prefix and keep the rest of each name as it is. The descriptive part after the number already names the component and the expected behaviour, for example 红点控制器_BadgeShownUntilClickedThenRemembered. I also remove only the parenthetical job range from each header comment and keep the description of what the file covers. One alternative is to move the numbers into an xUnit Trait or a comment. That keeps the same sync burden, so I drop them entirely. The Chinese component names stay, because they are the real type and view names.

Before renaming, I need to check that dropping the prefix creates no duplicate method names within a class. The two Job39 tests become ConnectionLost_… and ServerGone_…, which are still distinct. I should also search the project for anything that filters tests by "Job" names or points at the job list, such as CI filters or docs. Test bodies don't change, so behaviour stays the same. The check is that the suite still discovers and passes the same number of tests.